The shared-memory helper extensions are hard to read because their naming is inconsistent. Most of them call the view accessor `obj`, while the private `GetData` helper already calls it `accessor`, and one filtering step holds its split lines in a one-letter local. Nearby classes have the same kind of noise: a lock field named `_Lock` that breaks the usual underscore-lowercase style, catch blocks that bind an exception variable they never use (which raises compiler warnings), and a stray double semicolon. We want this tidied so the code reads consistently and builds with fewer warnings, and nothing at runtime should change.

The extension methods on `MemoryMappedViewAccessor` (`TryReadBuffer`, `AppendLine`, `ResetBuffer`, `AppendFormattedLine`) all name their `this` parameter `obj`. `GetData`, in the same class, already uses `accessor`. In the filtering routine, the result of `Regex.Split(data, "\r\n|\r|\n")` is stored in `m`, and the next line filters out entries that end with `match` before joining them back with `Environment.NewLine`. None of this is wrong, but a reader has to work out what `obj` and `m` stand for. The names also differ from method to method for no reason.

My plan is to rename the parameter to `accessor` everywhere, since that is the name the class already uses, and to call the split result something that says it holds lines. I prefer this to moving the helpers into a wrapper type or reworking how they read and write the buffer. A wrapper would touch every caller and carry behavioural risk, and the task is only about readability. Extension-method call sites use the receiver syntax, so renaming the parameter does not change any caller. I keep the bodies exactly as they are: the ANSI `Encoding.Default` round trip, the NUL stripping, the writes from offset 0, the empty `ResetBuffer`, and the zeroing when no lines remain. Anything questionable about those behaviours is a separate topic and stays out of this cleanup.

The same pass covers nearby files. In `FileLogger` I rename `_Lock` to `_lock` and update its single `lock` statement. The two `catch (Exception ex)` blocks in the SelreVio plugin never use `ex`, so I drop the variable and keep the catches as they are. That removes the unused-variable warnings without changing what gets swallowed or what `Run` returns. I also remove the extra semicolon after `return inputList`. I should still search the project for other uses of `_Lock` in case it is referenced outside the lines I expect, though as a private static field it probably is not.

Because this is meant to change nothing at runtime, a test only needs to confirm that. One test writes through `AppendLine` and `AppendFormattedLine` and checks that the expected marker text comes back from `TryReadBuffer`. Another checks that `TryReadBuffer` clears the view and returns false once nothing is left. If those pass both before and after the renames, the cleanup is safe.